This file pulls in all of System.Windows.Shapes just to skip shape elements when hit-testing a link's panel. That namespace brings in common names that probably clash with types from the other imported namespaces, making references ambiguous. Hit-testing should behave exactly as it does now.

Inside the loop, I walk the link panel's children from the last to the first, so the topmost comes first. I skip nulls, anything that is a Shape and anything Part.IsVisibleElement rejects, then return the first element whose bounds from link.GetElementBounds contain the point. The whole-namespace import exists only for that Shape check, as far as I can tell. It also brings in short names like Path, Line and Rectangle, which probably collide with types in the sketch object model or GoXam namespaces. I'd rather not add an alias that readers have to look up. Instead I'll drop the import and spell out System.Windows.Shapes.Shape at its single use.

I still need to confirm that nothing else in the file relies on that namespace, so it keeps compiling. A test should check that the link's drawn shapes are still skipped. It should also check that the topmost visible non-shape element containing the point is the one returned.